Choosing the "pause auto-minimize" command from the calendar's context menu fails when the command has no title-bar button. The pause should still toggle from the context menu, so users who don't have that button can temporarily stop the calendar from minimizing.

PinMinimumMode looks up the 基本SEP自動最小化一時停止 item through CalendarMenu.GetItem and takes its Button at once. The existing comment says GetItem throws when the command is missing from Items. A different case matters here: the item exists but has no title-bar button. The command is also reachable from the context menu, so this can happen, and Button is then probably null. The rest of the method uses that button to show the paused state by changing its colour, and with a null button it probably fails before the pause toggles.

The smallest fix is to fall back to a new GlassButton that nothing displays. It takes the colour change, and the toggle logic stays as it is. Guarding each use of the button with null checks would spread conditionals through the method, so I prefer the fallback. Toggling from the context menu without a title-bar button should change the pause state and not throw. When MinimizeMouseLeave is false, the information dialog should still appear.